Discount schemes sometimes fail to apply on their first or last day, depending on the hour. The date window check compares each scheme's begin and end dates against the database's "today". On SQLite that "today" is the UTC date, so at some hours of the day it differs from the store's local calendar date. A separate problem shows up when listing discount projects: rows with an empty project number turn into entries that break the per-project grouping. Schemes should be active exactly on their configured local dates on both SQLite and PostgreSQL, and blank project rows should be ignored.

The query that selects active discount schemes from selrofen_bt_disproject_master keeps rows where ch_stopflag is 'N' and date('now') falls between date(a.dt_begin) and date(a.dt_end). On SQLite, date('now') gives the UTC date. When local time runs ahead of or behind UTC, "today" is off by one near midnight, so a scheme can start late or stop early. The fix is to compare against date('now','localtime').

This same SQL string also runs on PostgreSQL, where I assume date('now') already gives the local date and the 'localtime' modifier is not accepted. Rather than keep two copies of the query, I write the SQLite form and, when ClientConfig.Current.IsSqlite is false, replace the localtime call with plain date('now'). The replace has to match the literal text exactly, spacing included, or PostgreSQL gets an invalid call. The commented-out weekday checks still use strftime('%w','now'), which would have the same UTC problem. They are inactive, so I leave them alone, but whoever turns them back on needs to know about it. I add a short comment explaining the asymmetry.

Separately, the project listing builds a distinct table from discountProjects and maps it to DiscountProjectModel. It then filters the original rows by item.ProjectNo.Trim() and calls CopyToDataTable. A null ProjectNo would throw on Trim. An empty one is probably matching no rows, and CopyToDataTable throws when given no rows. So I drop models whose ProjectNo is null or empty before the loop.

Tests should check three things: a scheme ending today is still active late in the local day on SQLite, the PostgreSQL SQL contains no 'localtime', and a row with a blank ProjectNo is skipped without an exception.